When a screen starts the tutorial at a picked row (TutorialManager.StartStep), only that single row plays, and then the tutorial closes. It should continue from that row through the remaining rows of the same part. A screen that resumes a tutorial mid-way needs this, otherwise the following steps never run.

Today StartTutorial wraps the picked row alone in a one-element list. After its last text is tapped, there is no next actor, so the tutorial deactivates. That is why the existing test expects a null actor and an inactive object. The fix is to build the run the way a scene change would. I fetch the whole part through RefTutorial.GetInstance().GetByStartHint, parsing the row's start_hint string into SceneChangeHint with Enum.Parse, and then drop every record whose order is below the picked row's order. The picked row and everything after it stay, and the rest of the flow (activate, cur_index = -1, NextActor) is unchanged.

Filtering by order rather than by list index avoids assuming how GetByStartHint sorts its result. I should still check whether it returns a fresh list, since RemoveAll mutates it. An unparsable start_hint would throw, so I'm probably trusting the data. The test should now expect the next actor in the part, a TA_Challenge, after the final tap, not a closed tutorial. The doc comment needs updating too.